A separator placed between items in a menu flyout should draw a thin line inside the open menu, as the Fluent theme intends, but the compiled separator style is written against styling types (ISetter, ITemplate, IControl) that the Avalonia version in use probably no longer offers. The style should build against the current types, and an app that supplies the line's brush should see a visible line between item groups.

The compiled style builder creates setters and stores each in a local typed as the ISetter interface before adding it to the style's Setters. For the template setter it stores the ControlTemplate in a local typed as ITemplate before assigning it to the setter's Value. The template content comes from DeferredTransformationFactoryV2, instantiated with IControl. If the styling API has moved from interfaces to concrete classes, as it probably has, these locals and the generic argument no longer match. I want each setter local typed as SetterBase, which Setters.Add should accept. The template value goes into an object local, because Value is probably typed as object now. The factory should be instantiated with Control. The shape of the builder stays the same, so each separator still gets its own visual tree when its template applies.

The template body has to exist as something the factory can call. I also need the separator control to derive from Separator, so that a menu takes it as it is rather than wrapping it in a menu item. A test should open a MenuFlyout holding the separator between two MenuItems, with basic styles loaded and the app supplying MenuFlyoutSeparatorBackground. It should check that the separator's parent is the MenuFlyoutPresenter and that its single template Border takes the brush. It should also check the Border's margin of -4,1,-4,1, a height of 1, and a nonzero visible width.